The app-list editing test never actually double-clicks the grid. It calls the `datagridApplist_CellContentDoubleClick` handler directly, so it would still pass if a real double-click on a row did nothing. That is the case on Mono, whose grid apparently never raises that event.

The test should open a row for editing the way a user does: a genuine double-click on the Application Name cell, routed through the grid's own mouse handling. Then a broken double-click path shows up as a failing test.

The test helper `Click` finds the middle of a cell with `GetCellDisplayRectangle`, packs the point into lParam, and feeds the grid's `WndProc` two messages by reflection. The first is WM_LBUTTONDOWN (0x201) with MK_LBUTTON as wParam. The second is WM_LBUTTONUP (0x202) with zero. That gives a single click only, so the editing test falls back to calling the handler by name. On Mono the real path is different: the form has to hook `MouseDoubleClick`, hit-test the point, and forward only cell hits to the handler. The test must exercise that path.

I'll add an optional `bDouble` parameter, false by default, so existing callers keep their single click. When it is set, the helper sends down, up, WM_LBUTTONDBLCLK (0x203), up. That is the order Windows uses for a double-click. Synthesising only the 0x203 would skip the state the grid builds from the first press. Every message except button-up carries MK_LBUTTON.

The editing test must first select the tab holding `datagridApplist`. Otherwise the cell probably has no display rectangle and the click would land at a bogus point. The test should then check that `btnAddNewRow` reads "Save" and `txtAppPath` shows the row's path. That confirms the double-click reached the handler on both runtimes.